Several Turkish comments in the Netsis integration code that builds cash (Kasa) and voucher (Dekont) records are garbled. Letters such as ı, ş and ğ show up as stray characters like "ý" and "þ", so notes like the one about the bank/cash code mapping screen, or the "Tamamlı" approval type, are hard to read. These comments explain what each field means, and a maintainer reading them needs to understand them. Please make these comments readable Turkish again. Nothing about how records are built or sent should change.

Right now the code fills in `Kasa` and `Dekont` objects for the Netsis kernel. The cash-and-carry path builds a Kasa fiş, and the other path builds dekont lines for the debit and credit sides. Several comments here are in Turkish, and they carry meaning that the field names alone do not give. `OnayTipi = "A"` is marked as the "completed" approval type. `KsMas_Kod` and `dekont.Kod` take `ErpBankCode`, and the comment says that value comes from the POS bank/cash code mapping screen. In those comments, every ı, ş and ğ has turned into a Latin-1-looking character like ý, þ or ð. So "Eşleştirme Ekranındaki" reads as mojibake.

The cause is plain character-set damage. The Turkish text was probably saved or read under a Windows-1254 code page and then treated as Windows-1252 or Latin-1. In those code pages the Turkish letters share byte values with ý, þ and ð. The English comments nearby, such as those about the 15- and 50-character truncation and the underscore in `Ordercode`, are unaffected because they are pure ASCII.

I'll put the right Turkish letters back in each damaged comment: the dekont description heading, the "Kasa Fişi" marker, the two bank-code mapping notes, and the three "Tamamlı" / "Tamamlı müşteri" notes. I'll leave the trailing whitespace after the comments alone so the change stays limited to the wording. I am not rewording or translating these into English. The Turkish terms match what Netsis users see, and translating would be a separate choice. Before I settle, I also want to make sure the file is saved in an encoding that keeps these letters intact, probably UTF-8. Otherwise the same damage returns the next time someone opens it in an editor using the wrong code page.

Only comments are touched, so no string literal or identifier changes. The values written to Netsis stay the same: "A", "C", "G", "M"/"B", "D" and the truncated `Fisno` and `Aciklama`. It is still worth a quick scan of the rest of the file for other mojibake, especially inside string literals. A damaged literal would change behaviour and would need separate thought.

There is no behaviour to test. A build that succeeds, plus a check that the file's byte encoding is consistent, is enough. If the project enforces encoding through editor settings or a source analyzer, that check would guard against the problem coming back.